The Angel slot's symbol view picks each symbol's sprite and sound by matching the incoming integer id against casts of the `SlotAngel` enum. Other games are moving to a single source of symbol ids per game, with their picture-name enums built on top of those ids. Angel should follow suit and match directly on the game's shared symbol ids. Otherwise the view and the engine can drift apart, and a renumbered symbol could show the wrong picture or play the wrong sound without any warning. The sprites, special overlays and sounds shown for each symbol must not change.

Today the view stores the incoming `type` and switches on it twice. The first switch picks a sprite for Symbol1 through Symbol8. Symbol5 and Symbol8 also turn on their special sprite objects. The second switch plays `AngelThunder` for all eight symbols, in three groups. The comment says types not listed play nothing. Every case label is a cast like `(int)SlotAngel.Symbol3`, so the view trusts that the enum's numbering matches whatever ids the engine sends.

That is the weak point. The numbers belong to the game's symbol id table, not to a view-facing enum. The other games now define their picture names in terms of their symbol classes: Lucky's `Symbol.Type`, DeepSea's `Type`, Tigers' `LevelSymbolType`, Jewellery's `DruhKombinacie` and Hunters' `HuntersValecItemTypes`. Angel should do the same, with the view reading `AngelSymbols.Symbol1`…`Symbol8` directly. I could keep `SlotAngel` and define its members from the ids, as those games do. But the view only compares ints, so dropping the cast and naming the ids is simpler and leaves nothing to keep in sync.

C# case labels must be compile-time constants, so the `AngelSymbols` members need to be `const int`, like the `Scatter` constant next to the DeepSea table. The values must match what `SlotAngel` used, or sprites will shift by one symbol without any error. Whatever else still uses `SlotAngel` should probably be checked and moved over too. Any id outside the eight cases should still get no sprite change and no sound, as now.

A test should call the type setter for each of the eight ids and check the assigned sprite. It should also check that the Symbol5 and Symbol8 special objects turn on only for those ids. A second check should confirm that ids 1 through 8 trigger `AngelThunder` and an unlisted id triggers nothing. Finally, asserting that each `AngelSymbols` value equals its old `SlotAngel` counterpart would catch numbering drift.